Several UI tests drive the application in ways a user never could. They call event handlers by their method names, such as "ConnectButton_Click" or "SendCommandButton_Click". They build dialogs like the startup configuration form directly and poke their checkboxes. One test sets an internal restart flag on a sensor window. A broken control could therefore still pass: a button with no handler attached, a disabled control, or a menu entry that opens the wrong dialog. The tests should press the real controls by name, reach dialogs the way a user does, and check what the user would see.

Right now these tests call `TestSupport.Click` with a handler method name like "SaveStartUpButton_Click", "SendCommandButton_Click" or "ConnectButton_Click". That proves the method works when invoked. It says nothing about whether the button exists, is wired to that method, or is enabled. The startup-configuration test is worse. It constructs `MainStartupConfig` with the NIC list and the main window, shows it, sets `CheckState` on a checkbox and closes it. That skips however the main window actually opens the form.

I want every interaction to go through a control the user can touch. Clicks will name the control: "SaveStartUpButton", "SendCommButton", "ConnectButton". The send button's control name differs from its handler's prefix, which is exactly the kind of mismatch the old style hid. `TestSupport.Click` probably needs to resolve a control or menu item by name or visible text and perform its click. I still need to check how it does that today. The alternative the code suggests is to keep reflecting on handler names. I'm rejecting it because it is what lets wiring bugs through.

The startup configuration form is probably shown modally from the main window. So the test can't hold a reference to it and poke it afterwards. Instead the test will set `t.DialogAnswer` to a callback that receives the form. The callback sets the baud-rate combo's index and clicks the last NIC checkbox, and the test sets it before clicking the "Startup Configuration" entry on the main window. The main window must be shown first, or its menu won't be reachable. Clicking the checkbox toggles it rather than forcing it checked. With a freshly deleted ini file it should start unchecked, but that assumption deserves a look. The assertions stay the same: baud rate 115200, and the NIC combo on the last entry.

In the connect test, the tail that set `NeedRestartSensorWindows` and closed the window was testing an internal flag, not a user action. I'll drop it and rename the test to match. In its place I'll assert that the single open `SensorWindow` shows "S/N:123456" in its title, which is the visible proof the connection worked. The other test files need the same treatment. Modify-wavelength dialogs should open by choosing "Add..." or "Remove..." in the wavelength combo. Menu items and checkboxes should be clicked rather than set. Zeroing should wait until the save button is enabled before clicking it.

The tests should pin down the observable results of each real click. That covers "HC S" reaching the simulator and a "Saved" dialog after saving start-up settings. It covers "*EA 1.05" in the command reply after sending "VE". For bad addresses, no sensor window should open and "Telnet Connection Failed" should be reported. Settings chosen in the startup dialog should land on the main window.